The test suite calls protected control handlers such as OnMouseDown, OnPaint, OnPaintBackground and OnClick in several places, and each place does it its own way through reflection. The control tests keep a private helper. The colour dialog test and the tap helper each build their own lookup on typeof(Control). This is repeated, and the lookups behave differently: some bind to the base method, others to the control's own type with an exact argument type. The tests should share one way of raising these handlers, so that they behave the same and a new test doesn't need another copy.

Right now the control tests class has a private static Wywolaj(Control, string, object). It finds the named method on c.GetType() with NonPublic | Instance, matches the parameter on arg.GetType(), and invokes it. Rysuj uses it to call OnPaintBackground and OnPaint with a PaintEventArgs. The button and list box tests use it to send OnMouseDown and OnMouseUp. Elsewhere the colour dialog test calls typeof(Control).GetMethod("OnMouseDown", ...) with no type filter. Klik in the shared helper class does the same for OnClick. So there are three ways to write the same reflection call.

I want one public static Wywolaj in the shared helper class, which already holds Klik. I'll give it the signature and body of the private one from the control tests, since that version is the more exact of the two. It resolves the method on the runtime type and picks the overload by argument type. Overloaded protected members then don't break the lookup. An override on a derived control, such as a custom OnPaint, gets found directly.

With the shared helper in place, I delete the private helper from the control tests and prefix its calls with Pomoc. The colour dialog test's inline reflection becomes one Pomoc.Wywolaj call on pbKolory. Klik becomes a one-line wrapper over Wywolaj with EventArgs.Empty.

There are a few edge cases. arg.GetType() must be assignable to the declared parameter type. EventArgs.Empty is a plain EventArgs, and MouseEventArgs and PaintEventArgs match their handlers, so every current caller resolves. An argument of an unrelated type would make GetMethod return null and fail with a NullReferenceException. That is acceptable for a test helper, but I'll keep it in mind. A null arg would also throw.

The existing assertions are the test. The pixel colours after a mouse down on the button, the list box's SelectedIndex and change count after a mouse down, the colour picked in the dialog, and everything going through Klik should all stay as they are. If they do, the shared helper behaves like the ones it replaces.